The ultrasound find dialog's controls (card ID, name, inpatient ID, date range, type, and the Find button) can't be reached from the test project. So no automated test can drive a search by card number and then audit the report it finds. We need that end-to-end scenario to be testable.

In frmBultraSoundFind_AI, the search inputs m_txtCardID, m_txtName, m_txtInPatientID, m_dtpBegin, m_dtpEnd, m_cboType and the m_btnFind button are declared internal. A test in the jalmeBex.Ris.Tests namespace needs to open the workstation, open its find dialog, type a card ID into m_txtCardID and click m_btnFind. The test assembly probably isn't a friend assembly, so it can't touch those fields.

I could add an InternalsVisibleTo attribute or expose small wrapper methods. The existing test already reaches into the workstation's fields directly, such as m_btnFind, lsvFinishList and frmFind, so making these fields public matches that style. It needs no assembly-level configuration. The field names, the m_evtFind event signature and the behaviour all stay the same. Only accessibility changes. The test should seed a report with a known card ID and find it through the dialog. It should then assert that exactly one item with that report ID appears, and that auditing it changes status_int from 1 to 2.